The UI scripts no longer compile. The WidgetType enum in DynamicUIControlData now spells its members Lable, Container and Sprite, while EnchantUI and many other screens still switch on Label, ObjFactory and SpriteAsset. Every switch needs to use the current enum names so the UI builds and widgets get wired up again.

In EnchantUI.OnAutoWidgetAssebled, the switch on widgetType has a case for DynamicUIControlData.WidgetType.Label that casts the widget to SUILableWidget and dispatches on lable.name. It also has a case for WidgetType.ObjFactory that casts to SUIContainerWidget and dispatches on container.name. The enum members now appear to be Lable and Container, so these case labels point at names that no longer resolve. I rename the labels and keep the case bodies as they are. The Lable spelling is odd, but it matches the SUILableWidget class and its lable field. Adding aliases to the enum would leave two names for the same value, so I don't do that.

The same rename is needed across the project. Every Label case becomes Lable, and DropInfoItem's SpriteAsset case becomes Sprite. Other screens may still use ObjFactory or SpriteAsset, so I search for those names as well. The main check is that the project compiles. After that, opening the Enchant screen should still populate its labels and containers by name.